The library report pages are hard to read because many local names don't say what they hold. The fines report calls a DataTable `dsFines`, as if it were a DataSet. The user-wise grouping table is misspelled `distUinser`. Loop rows carry vague names like `drTemp` and `drWork`. The data-access call for missing department accession numbers is spelled "Missiong". I want these names to say plainly what they hold, with every report's output left unchanged. Misleading names slow review and invite mistakes when someone later edits these report builders.

The fines-paid report builder fetches its data with `objEmp.GetLibraryFinesPaidReport(FromDate, ToDate, rollno, accno)` into a variable typed `DataTable` but named `dsFines`. The "ds" prefix suggests a DataSet. That matters in this code because neighbouring pages really do use DataSets with `Tables[0]` and `Tables[1]`, so a reader can easily reach for `dsFines.Tables[...]` by habit. The variable is used all through the date-wise, user-wise ('U'), student-wise ('S') and accession-wise ('A') branches: in `Select`, in `Compute("sum(finepaid)", ...)` and in `Rows[0]` lookups. I'll rename it to `dtFines` everywhere in that method so the prefix matches the type.

In the 'U' branch, the distinct table built by `dv.ToTable(true, "insertedby", "employeename")` is called `distUinser`, which reads like a typo. It holds one row per user who recorded a payment, so `distUsers` fits. In the student-strength section, the inner loop over `drSem` uses `drTemp`, but each row is a semester and is read for `SemesterName` and `SemesterId`. `drSemester` makes the nested `Select` filters readable next to `drBranch`. In the staff listing, the loop over `drStaff` names each row `drWork`, yet it supplies `EmployeeCode`, `EmployeeName` and `Designation`, so `drEmp` is clearer.

The last item crosses a file boundary. The missing-accession report calls `objEmp.ShowMissiongDepartmentAccNos('D', 0)`. Correcting the spelling at the call site means the method on `CAPEmpDAL` has to carry the corrected name too, or the page won't compile. I still need to search for any other callers of the old name and update them in the same change. I could keep the misspelled method as a forwarding alias to avoid touching the DAL. But that leaves two names for one operation and keeps the typo alive. Since this is an internal data-access class rather than a public API, a clean rename is better, and the compiler will flag any caller I miss.

The same pass applies to the sibling library pages. In book renewal, `dtb`/`dta`/`dr2` become `dtBorrower`/`dtIssue`/`drBorrower`. In issue-to-student, `intStudent` becomes `intBooksHeld`, since it is a row count of issued books, and `chrbkDetails` becomes `chrIssued`, the flag returned by `GetBookDetails`. In the rules page, `dtCourses` is reused to hold designations, which I'll split into its own `dtDesigs` table, and `rc` becomes `rowIndex`. I'm deliberately not restructuring any of these methods, extracting helpers, or touching the HTML, filter expressions or encoding calls. Mixing renames with behavioural edits would make the review much harder to trust.

The edge cases are about completeness and shadowing, not logic. Each rename has to cover every use inside its scope. A leftover `dsFines` is a compile error, which is fine, but I need to check that no new name collides with an existing local. For example, the 'S' and 'A' branches already declare a local `dt`, and `dtFines` doesn't clash with it. The string column names inside `Select` and `Compute`, such as "dop", "insertedby", "accno" and "rollno", are data identifiers and must stay exactly as they are. The column names and the filter and sort strings passed to `Select`, `Compute` and `ToTable` stay the same, so the queries and sort order are unchanged.

For verification, the project should build cleanly, with no references left to the old DAL method name. A useful test renders each fines report type ('U', 'S', 'A' and the date-wise default), the student-strength, staff and missing-accession reports with fixed data. It then checks that the HTML is byte-for-byte identical to what the current code produces, which pins down that this is a pure rename. The renewal, issue and rules pages deserve the same before-and-after comparison.